Deleting a single cheque from the history list or a payee from the favourites list through the right-click menu does not reliably remove it. The row should disappear from the grid and from the database, and the list should reload showing the remaining entries.

Today both delete handlers call Rows.RemoveAt(selected) on DataGridView1 or DataGridView2. The row index comes from the last right-click. They then call remove_record on a fresh SqlCeDataAdapter, expecting the bound DataRow in ds0 or ds1 to already be marked deleted. But these grids are data-bound, and removing a row through the grid's own collection depends on how the grid is set up. I suspect it either fails or does not mark the row deleted, so remove_record has nothing to write. The cleaner route is to go to the data directly: cast the row's DataBoundItem to DataRowView and call Delete(). That marks the DataRow deleted for the adapter no matter what the grid's settings are.

The same pattern exists in the DataGridView3 handlers elsewhere, including the clear-all loop. That loop deletes index 0 repeatedly. It still works because a deleted row probably drops out of the default DataView, which shifts the next row to position 0. The history strikeout loop assigns a font to the row's DefaultCellStyle. That style may be shared with the row template, so each row should get its own copy. Tests should confirm that, after deleting a right-clicked favourite, the database holds only the remaining payees and the grid shows one row. A voided history row should be struck through and still be deletable.